The class tool is still set up through a few constructors that take a loose stereotype string, and it sits in the old diagram-tools namespace. Its sibling UML tools are moving to a shared, definition-driven setup under the core diagramming namespace. Class creation should work the same way: the tool gets its stereotype and other settings from the tool's definition and parameters, lives with the other UML tools, and reports what it creates in the same form they do. This keeps palette and tool code consistent and lets class tools be configured like every other tool.

Today ClassTool has three constructors. One takes only the canvas, one adds a stereotype string, and one adds a stereotype and the allowCompositeStructure flag. CreateNewEntity builds a UmlClass named through GetDefaultName with the stored stereotype and sets AllowCompositeStructure. It then creates the ConcreteUmlClass diagram element and only after that adds the stereotype to the element, and only if the string is not empty. It returns the bare element. The stereotype therefore lives in a field that the two stereotype-taking constructors fill in. This no longer fits a base EntityTool that now takes a canvas, a definition and parameters, and whose CreateNewEntity returns a wrapped result.

I plan to reduce the constructors to two that pass the definition and parameters to the base. The composite-structure flag stays the one extra argument, and its property setter is kept. The stereotype used for naming comes from Parameters?.Stereotype. When there are no parameters, null is passed, the same as ActorTool does. I will use the shared AddStereotypeTo on the model class rather than keep a local empty-string check, so stereotype handling sits in one place. Stereotypes then go on the model before CreateTypedDiagramElement runs, which matches ArtifactTool and the reworked EnumerationTool. I still need to check that AddStereotypeTo adds nothing when no stereotype is set. I also need to check that the single Stereotype used for naming agrees with what AddStereotypeTo applies, since the tool may carry more than one.

Keeping the string constructor alongside the new ones would leave two sources of truth for the stereotype, so I am dropping it. Every caller that builds ClassTool with a stereotype string, probably the tool factory or palette setup, has to change to pass a definition and parameters. Anything importing the old namespaces also needs updating.

Tests should cover four cases. A class tool with a stereotype parameter produces a class that carries that stereotype on its model and gets the stereotype-based default name. Without parameters, no stereotype is added and naming matches the null case. The composite-structure flag set in the constructor reaches the model class. CreateNewEntity returns a result that wraps the created diagram element.